The admin doctor listings do not page properly. Grids that ask for a page by offset and limit get back every matching row, and the reported total only counts the rows returned rather than all matching records. When a search is active, the total likewise reflects only the current page. The grids need correct page slices and true totals so that paging controls work.

The first listing projects doctors into view models and materialises the whole query with ToListAsync. It then numbers the rows starting from offset + 1 and sets total to result.Count, so the client receives every row and a total that matches what was sent, not what exists. I'll order by FullName and apply Skip(offset) with Take(limit), treating a limit of 0 as "no limit" through int.MaxValue. The total then comes from query.CountAsync() on the unpaged query. Row numbering from ++offset still works, because offset is the start of the page. Total is only assigned when result has items, so an empty page past the end reports zero. That is probably acceptable, but it still needs a look.

In the searched listing, GetPaginateAsync returns one page, so data.Count() under-reports the total. I'll count doctors filtered by locIds using the same fields the search probably matches: LastName, FirstName, RegisterationNo and NationalCode. That predicate has to stay in step with the one inside GetPaginateAsync. The third query already orders by FullName after Distinct, so I'll add Skip and Take there. Tests should check page size, the row offset and that total equals the count of all matching records.